Curve sets need a unique index for each combination of power or brake, empty or loaded car, and one of three axis pairings (current–force, speed–current, speed–force). That makes twelve sets, and the code has no way yet to name these choices or turn one combination into its own index from 0 to 11.

Today this file defines CurveSetType, which can copy itself with MemberwiseClone, but nothing names the three things that pick a curve set: power or brake, empty or loaded, and the axis pairing. I want three small enums whose values add up directly to CurveSetType.Index, so no lookup table or separate formula is needed. For the sums to be unique, the steps have to be spaced out. The axis pairing takes 0, 1 and 2. Loaded is 3, which is one more than the largest pairing value. Brake is 6, which is one more than the largest Loaded plus pairing total of 5. The twelve sums then fill 0 to 11 with no overlap. I'll state this rule in a comment so nobody changes a value without noticing.

CurveSetType.Index probably needs to be built from these sums; I still need to check that. Naming an enum Type can clash with System.Type wherever using System is in scope, so those files need a look. A test should go through all twelve combinations and check that every sum is distinct and falls between 0 and 11.